Server state change subscriptions are tracked by a number computed from the host's callback, not by the callback itself. Two different callbacks can map to the same number. When that happens, the second subscription is silently treated as a duplicate and never receives events, and removing one callback can detach another's handler. The tracking collection is also touched without any coordination when calls overlap.

Each distinct callback should get its own subscription. Adding an equal callback again should still do nothing, and removal should affect only the matching callback. Concurrent add and remove calls must not corrupt the bookkeeping.

Right now AddServerStateChangedEventAsync casts input.func to Func<object, Task<object>> and uses func.GetHashCode() as an int key into client.Events. If the key is already there, it returns "200" without attaching anything. Otherwise it builds an EventHandler<ServiceState>, stores it under that key, and subscribes it to client.Client.ServerStateChanged. RemoveServerStateChangedEventAsync computes the same hash, unsubscribes the stored handler and removes the entry. A hash code is not an identity. Two unrelated delegates can share one, and depending on the runtime, delegate hash codes may carry little more than the delegate type. A collision makes a real second subscriber a silent no-op, and it lets one caller's remove tear down another's handler.

The fix the code points to is to key the dictionary by the delegate itself. Dictionary then uses delegate equality, which compares method and target, and the hash only buckets entries. I could try to derive a better int, but any int still collides. Keeping a list and scanning it for equal delegates would work too, but it loses the direct lookup for no benefit. The meaning stays the same: an equal func is a no-op on add, and removal needs a func equal to the one added. I need to update the code comments to say that. Whether the host hands over equal delegate instances for the same JS function across calls still needs a look. If each call gets a fresh wrapper, removal would not match either before or after this change.

The dictionary has no synchronisation, and add and remove can run concurrently from the host. I'll lock on client.Events around the duplicate check and around the combined Add plus subscribe, and around the check, unsubscribe and remove in the removal path. That keeps the handler registration and the dictionary in step. The Events property type on the client wrapper class changes to Dictionary<Func<object, Task<object>>, EventHandler<ServiceState>>, and so does the place where clients are created in this file. Other users of Events probably exist and need checking. The log line that interpolates key will now print the delegate's string form instead of a number. That is less distinctive, but acceptable.

Tests should cover several cases. Two distinct funcs on the same client both attach and both fire. Adding the same func twice attaches only one handler. Removing with an equal func detaches exactly that handler and leaves the other working. Removing an unknown func still returns "200". Interleaved add and remove calls from several threads leave Events and the event's subscriber list consistent.